The chart-opening tests in ChartLink.Tests are flaky under Mono. Sometimes a call to open the chart with a queued device message starts no chart process at all, and the test then fails or hangs waiting for a message. A user who hit this would just open the chart again. The tests should tolerate this transient failure the same way, without hiding real breakage. The restart test should also accept the same message arriving more than once, as long as every arrival carries the expected device name.

Today the fixture and the restart test call Service.OpenChart directly, once. They assume a chart process starts and then writes what it received to the Received file. Under Mono, the lookup for an already running chart can fail when some other process exits at the same moment. Execute then logs the failure and starts nothing. OpenChart can still return true, so the test only fails later, when no "pid " line ever shows up in Received and the wait for messages times out.

I want a small static helper on ChartFixture that both call sites use. It counts the "pid " lines already in Received, calls OpenChart, and polls every 100 ms for up to 15 seconds for a new "pid " line. If none appears, it tries again, up to three attempts in total, and returns the last OpenChart result. I considered fixing the process lookup itself, but the tests exist to drive the service as a user would, and the production code already copes with the race by logging it. Retrying from the test side matches what a user does. Keying on a new "pid " line is the honest signal that a chart actually started.

A retry can leave the service holding the queued message, or can resend it, so the restart test may see that message more than once. Instead of asserting a single arrival, I'll check that at least one message arrived and that every one of them has UserDeviceName "After restart". The test still asserts IsConnected afterwards. If Received does not exist yet, the starting count is zero.